The static helper that turns bufferbloat grades into health levels and colours, picks the most frequent grade, and builds the ping readout is named after a release version ("V21UiLogic"). That name says nothing about what the class does and will age badly. It should get a name that describes its purpose. Every screen, the taskbar display and the tests should keep working exactly as they do now.

The history form uses V21UiLogic in two places. It calls MostFrequentGrade to pick the grade for the jitter/bloat KPI card, and it chains GradeLevel into LevelColor to colour the "Bloat" grid cell. Other callers use it the same way: the live test form's badge pill chains GradeLevel into LevelColor, TaskbarDisplayHost, QuickFlyout and HoverPopup go through ToPingValue, and the unit tests reference it directly. The class is a small set of rules about health levels for grades and ping, so I'm renaming it to HealthLevels. I'm also dropping the "v2.1" prefix from its Turkish summary comment. It stays in the NetworkSpeedMonitor.UI namespace, so no using directives need to change.

This is a plain rename with no change in behaviour. I'm keeping the method names GradeLevel, LevelColor, MostFrequentGrade and ToPingValue, because they already read well under the new class name. I'm not adding a forwarding alias under the old name, since every caller can be updated in one go. Other callers probably still need a search so none is missed. The S.V21U* string keys keep their prefix for now, because renaming resource keys is a separate job. The existing tests should keep asserting the same things under the new name: grade grouping, unknowns being skipped, and ties going to the worse grade.